The ASN.1 plumbing in the Pkcs namespace uses opaque type names. The node interface that every encodable structure implements is called UB, the raw-bytes node is ZB, and the DER writer handed to the encode callback is FC. Reading classes like OriginatorPublicKey, you cannot tell what they plug into or what they hold without chasing definitions. The contract types should get descriptive names that say what they are. Behaviour must not change: same decoding rules, same encoded output, same error messages. That way the Pkcs structures can be read and maintained with confidence.

OriginatorPublicKey implements UB explicitly through five members. UH checks that the element is a Sequence. VH hands out an AlgorithmIdentifier for tag 0, a ZB for tag 1 and null for anything else. WH ignores primitive content. XH throws a CryptographicException if either part is missing. YH writes the algorithm and key as a Sequence through an FC. None of that logic is wrong; the problem is only that UB, ZB and FC say nothing about their roles. I am settling on IAsn1Node for the node contract, Asn1RawNode for the raw holder and DerWriter for the writer, because those describe what the types do.

Since every Pkcs structure uses these types, the rename can't stop at one file. SecureMimeCapability, CryptographicAttributeNode, RsaPrivateKeyBlob, RsaPublicKeyBlob and the others all need the same edit: base type, explicit interface prefixes, node arrays passed to N, and the comments that mention ZB. I considered adding aliases or thin wrapper types alongside the old names, but that leaves two names for one thing and invites drift. A straight rename is cleaner.

The member names UH, VH, WH, XH and YH stay as they are. They are just as unclear, but renaming them at the same time would widen the change a lot and mix two concerns. Likewise EC.V, EC.T, N and O keep their names.

Here nothing changes at runtime. The tag switch, the null checks and their messages, and the write order are all kept. Tests should pin that down: round-trip an OriginatorPublicKey and assert byte-identical DER output. They should also confirm that input missing the algorithm or the key still throws with the same message text.